The home menu tests never check the face's blink-expression behaviour. When the expression-blink notification is posted on the home screen, the face should switch to a smiling texture and later return to its normal one. A test should pin this down so a regression shows up.

HomeMenuTests already drives the home screen through helpers like Home(), Post and Engine.RunFor, but nothing observes the face renderer. The expression change works by posting NotificationConstant.UI_ON_EXPRESSION_BLINK, after which the HomeFace object's first material texture should change. I can read the result straight from face.materials[0].mainTexture.name, which avoids reaching into whatever component drives the animation. The expected names are "biaoqing_xiao_102" for the smile and "biaoqing_pingchang_102" for normal.

Timing is the delicate part. I check for the smile after 2.2 seconds and for the return to normal after a further 6 seconds. Both are probably chosen to fall clearly after the swap and after the revert, but I need to confirm them against the expression timings before trusting them. The test pins both transitions, not just the first, because a face that never reverts is the more likely regression. It finishes with NoException() like its neighbours.